Two everyday cases on the ordering screen (DboxBonieren) have no automated tests. When a waiter taps an article button such as "Schnitzel" without typing a quantity first, exactly one piece should be booked. When the waiter presses the X (times) key on an empty input and then types an article number, the input should read as quantity 1 times that number, and booking it should send one piece. Both cases should be pinned by tests so that later changes to quantity parsing cannot quietly book zero pieces, fail, or drop the input.

The existing tests already cover the explicit form: typing "2x42" and pressing btnAnzg yields "PREISE?|SP1|" followed by a BONIERUNG line with quantity 00002000. The implicit default of one is not covered, either for an article button pressed with an empty input or for the X key pressed first. No production code is to change, so I expect DboxBonieren probably already behaves this way. These tests record that behaviour rather than fix a bug. If one of them fails, that is a real defect, and I will look at the code rather than loosen the assertion.

For the article-button case I start with Init plus Bonieren and feed a REFRESH-ARBUTTONS-PREISE block ("1250|980" ending in "--") so that the buttons get prices. Maske waits until the form contains a "Schnitzel" button. Because the form loads asynchronously, I spin until isLoading is false before clicking, with the same 10000 ms bound the other tests use. Otherwise a click that arrives too early could be ignored and make the test flaky. The expected answer is the seventh line: a BONIERUNG with quantity 00001000 for article 0000000000042 and SP1 in the field where the typed-input case leaves it empty. I assert the whole line so that this difference is also pinned.

For the X key I click btnMalX on the empty input, then the digits 4 and 2 through Klicke. I assert that txtEingabe reads "1x42", so the implicit 1 is visible to the user and not only applied internally. Then btnAnzg must produce the same two answers as the "2x42" test, except with quantity 00001000. Asserting both the text and the protocol lines separates a display fault from a booking fault.